The test helper that hands out native blocks is about to fill them with 0xCD instead of zeros, so that a field read before it is written shows up. The interop tests quietly rely on zeroed memory. They need to set up every field the code reads, so they keep passing and stay honest.

Native.New currently gets its memory from calloc, so every block starts zeroed. That hides two gaps in these interop tests. The string helper copies the characters into block + 4 but never writes a terminator. The thunk array and the kept property_iterator hold sub-objects that the code under test probably reads or tears down, and zero just happens to be a valid empty state for them. Once New allocates with Module1.@new and fills the block with 0xCD, those reads would see garbage. The fix is to initialise state explicitly, not to keep calloc, which would hide the same bugs again.

So I write the '\0' after the copied text. For each of the two 40-byte thunks I run TidyInit on the start and bii on offset 24. I also call cce on the iterator's member at offset 8 before the destructor tests. The tests should still pass unchanged under the 0xCD fill. That shows no assertion depends on zeroed memory.